The oscilloscope form is named FormOsc, but its load and closing handlers are still called Form1_Load and Form1_FormClosing, left over from the default form name. Their names should match the form, so the code reads consistently and searches for the form find them.

The form class sets its Name to "FormOsc", yet its Load and FormClosing handlers still carry the Form1 prefix. Form1_Load fills comboBoxPort with the serial port names and selects the last one. Form1_FormClosing sets goingToClosePort and closes serialPort1. The behaviour is fine; only the names are stale. I'm renaming them FormOsc_Load and FormOsc_FormClosing rather than choosing new descriptive names, because that keeps the designer's usual Control_Event pattern.

The designer code wires these handlers by name, so the rename has to cover every subscription. That means this.Load, this.FormClosing, and also trackTime.Scroll, which reuses the load handler. I'll keep that Scroll hookup as it is and only point it at the new name. A test comment mentions Form1_Load as the thing trackTime's Scroll triggers, so it should say FormOsc_Load. The existing test that moves trackTime and checks maxSamples and labelTrackTime should still pass, which confirms the Scroll wiring survives the rename.